When "copy to all clients" or "reset all clients" in the mobile client configuration editor sends a user's update and the server refuses it, for example because the user was deleted while the selection was open, nothing tells the operator. The tool should report the failed user with an error message and stop.

Today both loops in the configuration tool send each selected user with GenericCall (16, 1). They decode the reply into a local user2 only when returnMsg2 is non-null and MessageVersion is 1, and then drop it. A refused update looks the same as a successful one. The reset path then resets the form to the defaults and shows "All Clients Mobile Configuration Reset". I'll move user2 outside that block so it can be checked. When it is null I'll show "User not updated: " plus the user's name with the caption "Error" and return. That skips the remaining users and, in the reset path, skips resetting the form. Users already sent keep their new XML, and I'll update the comment to say a refused update stops things early, as an exception already does.

The test in UsersTests should pin down the copy path. With the FormCheckSelectItems dialog open, it removes "carol" from c.Server.State.Users under a lock and presses buttonOK. It then asserts that the message box caption is "Error". Whether a deleted user really leads to a null or undecodable reply probably still needs a look on the server side.